The storm event editor model is full of casts that do nothing. It casts an array's Length to int, casts a node's Type to int, casts m_domainApplicationModel to IApplicationModel, and casts a tree node model to its own base type. These make the code harder to read and hide what the real types are. I want them gone across the codebase with no change in behaviour.

In GetRootTreeNodeModel the loop casts rootNodes.Length to int, and the match casts rootNodes[i].Type to int before comparing it to the int parameter. The warning for an unavailable source casts m_domainApplicationModel to IApplicationModel twice, once for UserInterface.OwnerWindow and once for Description.Label. The orphan-handling code passes idfStormEventTreeNodeModel to GetChildTreeNodeModels through a cast to IDFStormEventTreeNodeModelBase. Array Length is already an int. Dropping the Type cast only compiles if Type is already an int, or converts to one implicitly, and I will confirm which it is. If it were an enum, removing the cast would break the build, so the compiler is my check. The IApplicationModel casts are redundant only if the field's declared type exposes those members, and the GetChildTreeNodeModels cast only if the variable's static type already converts implicitly to the parameter type.

The same cleanup runs through the other components: the tools, the SWMM batch import, the conduit class catalogue, and profiling. I keep casts that change behaviour, such as the StormSewerEditorModelFactory downcast and the Clone() result casts. No new tests are needed. The existing tests for root-node lookup by type and for the warning path should still pass unchanged.